The filesystem client's daemon login code no longer builds against the current repository and foundation libraries. It still refers to repository state, authentication-type and error-state values by names those libraries no longer provide. It needs to use the names they expose now.

The behaviour must not change. Daemons must still log in for repositories that are connected or partway through login. Each authentication type must still map to the right login parameters. A failed login must still be reported as either a client/server version mismatch or an authentication failure. Without this, the client cannot be built or shipped.

Today the daemon synchronisation code walks the known repositories. For any repository whose State is CONNECTED or QUICK_CONNECTED, it calls SynchronizeLoginState, which repeats that check. It then builds login parameters from the connection info. USER_PASSWORD copies the login display name and password. The Kerberos branch sets the config path. INTEGRATED sets integratedWindows. If the login throws TeamRepositoryException, ErrorState is set to SERVER_VERSION_MISMATCH when IsVersionMismatch is true, and otherwise to SERVER_LOGIN_FAILURE.

The repository API has renamed these members, so QUICK_CONNECTED, USER_PASSWORD, INTEGRATED and the two old error states no longer resolve. I am not redesigning anything; I am pointing each reference at its counterpart. The early-login state becomes TeamRepositoryState.STATE_LOGIN_PHASE_1. The authentication cases become USERNAME_PASSWORD and WINDOWS_INTEGRATED. The error states become ERROR_STATE_CLIENT_SERVER_VERSION_MISMATCH and ERROR_STATE_AUTH. I also need a using for com.ibm.team.foundation.core, which probably now holds one of the types this file relies on.

I could instead add compatibility aliases under the old names in the library, but that hides the drift and leaves two names for one concept. Renaming the call sites keeps the client matched to the API. The same kind of update is needed in the interface manager. There, Status.OK_STATUS becomes Status.OK, the stale scm.client using goes away, and the login-state check in NotifyAllLoginStateChange moves to STATE_LOGIN_PHASE_1. Other callers of the old names probably exist elsewhere and still need a look, so I will search the whole solution rather than stop at a clean build of this project.

The main risk is semantic rather than syntactic. I have to confirm that STATE_LOGIN_PHASE_1 really covers the repositories that QUICK_CONNECTED used to cover. If it does not, daemons would silently skip login for some repositories. Likewise, ERROR_STATE_AUTH still catches every non-version-mismatch failure, exactly as SERVER_LOGIN_FAILURE did, and I keep that catch-all behaviour. The auth switch still has no default case, so unknown types leave the parameters unset, unchanged from today.

A test should pin down four things. A repository in the CONNECTED state and one in the phase-1 state both reach the login call. One in any other state does not. Each authentication type fills the expected parameter fields. A version-mismatch exception and a generic exception set the two distinct error states and the same formatted error message.